Closing the Excel export sometimes throws after the workbook is closed and Excel has quit. This happens when the Excel process is already gone by the time we try to end it. Cleanup should finish quietly in that case, and the references should still be cleared so the next export starts fresh.

The teardown closes FWorkBook and calls Quit on FExcelApplication. It then reads Hwnd to get the process id through Win32.GetWindowThreadProcessId and kills that process with Process.GetProcessById. If Excel has already exited after Quit, reading Hwnd on the dead COM object can throw. GetProcessById can also throw, because no process has that id any more. In either case the exception skips the code below, and that code clears the references, export columns included. The next export then starts from stale state.

I'll wrap the lookup and the kill together in a try/catch that swallows the exception. A process that has already exited means the goal is met. Checking Process.HasExited first wouldn't help, because the Hwnd read can fail before that and the process can exit between the check and the kill. The catch is broad, and it probably also hides failures like access denied on Kill. I'll accept that for cleanup code. A test should have Excel exit before the kill and then assert that no exception escapes and the references are still cleared.